The Forge screen lists only regiments with their equipped items. Items the player owns but has not equipped cannot be reached from the Forge. The only way to see an unequipped item's upgrade (its details and its forge cost) is from elsewhere. The Forge's scroll view should also show the player's unequipped items, set out as rows of item slots below the regiments. Clicking one should select it and show its details and upgrade confirmation, the same as for an equipped item.

Right now the table data source returns `numRegimentCells()` as the cell count whenever `_regiments` is set. Every cell height comes from `_regimentWithItemsCellPrefab`, and the cell lookup always goes through `GetRegimentCellAtIndex`. So `_items` has nowhere to appear. There is already an item-row builder, `GetItemCellAtIndex`, which collects `itemsOfRow`. A separator builder also exists. Neither is reachable from the table, and the item row builder never actually hands its row to the cell.

I'll add the inventory section after the regiment cells, reusing these builders rather than making a separate scroll view. When `_items` is non-null and non-empty, the count gains two extra cells (the separator section) plus `(_items.Length + 3) / 4` item rows. That is ceiling division at four items per row. When `_items` is empty the count stays at the regiment count, so the layout is unchanged. Index routing must agree with the count. Indices from `numRegimentCells() + 2` map to item rows, offset back to zero. The two indices just after the regiments go to `GetSeparatorCellAtIndex`. I should check that the separator builder handles both of those indices sensibly. Heights also need to change: past the regiment cells I use a newly loaded `ItemsTableCell` prefab alongside the regiment prefab. That means the separator cells also take the item cell's height, which I should confirm looks right. The item row builder then has to call `ShowItems(itemsOfRow, _currentSelectedItem)` so that slots render and keep the selection highlighted.

A test should open the Forge and click an unequipped `sword_1` slot inside an items cell in the scroll view. It should then assert that the selected details name and the upgrade cost match those shown for the equipped path.